The DSMain form is a partial class spread across several source files, and a number of its members are declared in more than one of them. This includes the IconCode_* constants, control fields such as TQuery, tvwDWTables and b_Rename, the Editmode, StatementStatus and StatementModify properties, LlControl and ignoreDlClick. Because of this the project does not build. Each member should be declared once, in one agreed place. Every call site should match the current signatures of the tree-expansion helpers. The form must behave exactly as before, with the same icon indices and the same tree expansion.

In this part of DSMain, the top of the class redeclares many things that other partial files of the same form also declare. It redeclares the icon index constants from IconCode_replace (37) through IconCode_upsertProgress (54), the designer-style control fields, the Editmode, StatementStatus, StatementModify and bFreeze properties, LlControl, and the static ignoreDlClick guard. Another partial also declares IconCode_append = 39, IconCode_allEdit = 40, TQuery, tvwDWTables, LlControl and others. A third partial declares TQuery, tvwDWTables, Editmode and more again. The compiler treats a partial class as a single type, so each of these is a duplicate definition. I plan to remove the redundant declarations from this file. I will keep only the state that lives here alone: LastSelectedID with its -1 sentinel, sUICTUpsert and sUICTReplace.

Simply deleting the duplicates is enough only if one surviving declaration remains for each member and it carries the same meaning. I still need to confirm that every removed constant exists elsewhere with the same value. The icon numbers index an image list, so a mismatch would quietly show the wrong icon. ignoreDlClick must stay static where it survives, because its comment says the guard applies across all open forms. For LlControl, the other file's explicit 0 matches the default here. I also need to check that bFreeze and the IconCode_* members that appear only here are declared somewhere else before I drop them.

The expand helper's parameter is now called force, and callers pass it by name. So I need to change the call in the refresh path from exp: true to force: true, and look for other named uses. A test should pin down that the project compiles. It should also check that refreshing a statement node still forces the columns to expand, and that node icons resolve to the same image indices as before.